The settings service in system_report_service has picked up some clutter that makes it harder to read and keep clean. One local variable name is misspelled ("Filder" for "Folder"). One error-logging call passes a pointless empty argument array. The helper that lists settings files wraps its whole body in a try/catch that only rethrows, which adds nesting and does nothing. I'd like this tidied with no change in behaviour: same folder creation, same path checks, same logging, same lazy enumeration. The wider tidy-up across the other services is the same kind of work.

Right now the settings-creation method builds `settingsFilderPath` under `_serverConfiguration.ReportsFolder` and creates it if it is missing. It then derives the file path from `SettingsFileName(key)` and compares the trimmed full folder path with the directory name of the file's full path. That comparison rejects keys like "../x" or "sub/x". The misspelled name shows up in all four places: the existence check, the create call, the `Path.Combine` for the file and the `GetFullPath` call. I'll rename every one of them to `settingsFolderPath`. Missing one would leave a reference that doesn't compile, so the build will catch it.

In the catch block, `_logger.LogError(ex.Message, [])` passes an empty params array. Removing it gives the same call with no template arguments, and the exception message is still treated as the template. I'm keeping that as it is because this is a behaviour-neutral cleanup, not a logging rework.

`GetSettingsFilesInfoFromDirectory` wraps everything in `try { ... } catch (Exception) { throw; }`. A bare `throw` keeps the stack trace, so the wrapper does nothing. Dropping it and un-indenting the body changes no flow. The steps stay the same: check existence, create, check again, and warn and return null if the folder still isn't there. Otherwise it returns `Directory.EnumerateFiles(...).Select(SettingsFileInfo.FromFile)`. I'll return that expression directly instead of through the `info` local. Enumeration stays lazy, so `FromFile` and any I/O errors still only happen when the caller iterates, and the try block never caught those anyway. I'm not adding a real handler here. Deciding what should happen when a file fails to parse is a separate question, and the existing comment about laziness should stay.

The other services get the same treatment. `ReportsService` reads the `*.swr` listing once and uses `Array.Find`, drops the redundant `System.` prefixes and a needless nullable, and `DocumentsService` returns `ResolveDocumentPath` directly. For tests, behaviour should be pinned rather than new features. Creating settings with a plain key should still write inside the settings folder. Keys with ".." or a subfolder should still be rejected with the error message set. Listing settings when the folder is absent should create it and return an empty enumeration, and listing with JSON files present should yield one info per file.